Every time a sound effect plays, the game loads the audio clip from Resources again by name. That lookup happens on every button press or game event, which can cause stutter. Sound effects should play straight away without reloading a clip each time.

Right now the sound-playing method in GameManager checks `data.GetAudioStatus()`. If audio is on, it calls `Resources.Load<AudioClip>("Sounds/" + clip)`, assigns the result to `sound.clip`, and plays it. The `Audio` enum value is turned into a path string, so every call builds a string and does a Resources lookup. Unity may cache the asset internally, but the string allocation and lookup still repeat on every effect. That is the overhead I want gone from the hot path.

My plan is to load every clip once during setup, right after the `sound` AudioSource is created. I convert `System.Enum.GetValues(typeof(Audio))` into an `AudioClip[]` using the same "Sounds/" + name path. Playback then just indexes `clips[(int)clip]`. This avoids a Dictionary, but it assumes the `Audio` enum values run 0..N-1 with no gaps or custom numbers. I still need to check the enum for that. A missing asset loads as null, the same result the per-call load gives today. A test should check that every enum value maps to a non-null clip at its own index.